When a battle starts right after an event, the pooled zombie gets reused while its previous death fade is still running. The fade then sends the zombie back to the pool mid-battle, so it vanishes. A reused zombie should stay in play.

When a zombie dies, a DOTween fade probably runs on its spriteRendererGroup and returns it to the pool when it finishes. Zombie.OnPoolGet calls base.OnPoolGet and then re-initializes from zombieData. It never touches tweens that are still running. So if the pool hands the same object out again before the fade ends, the stale tween keeps running. It finishes on the now-live zombie and releases it a second time. I want to kill any tween on spriteRendererGroup at the top of OnPoolGet, before Initialize. That is the single point every reuse passes through. Guarding the fade's completion callback would be the other route, but it needs a generation check. Killing the tween is simpler.

For the test, I extend the existing blessing-event test. It starts a FullyCustom StartCustomBattleEffect with one zombie and a zero waveCompleteDelay, then steps until "Zombie(Clone)" exists and runs three seconds. It asserts that the found object is the same walker.gameObject, which proves it came from the pool, and that BattleManager still reports the battle active.